When the starter pack offer's countdown runs out, the offer is not reliably treated as over. The open offer screen and the menu button should both show the finished state with zeros. The menu button should disappear. Closing the screen should return cleanly to the menu. The offer should stay gone after a restart.

The screen test I am adding opens the starter pack from the StartMenuView's StarterBundle button and checks that the StarterPackView's remaining time matches the menu button's text. It then skips all but the last second of the pack's RemainTime through UserService.UpdateIap, and lets the engine clock run out the rest. The expired state is what I need to pin down. RemainTime must land exactly on 0, not below it. The view's TextRemainTime must read "00:00:00". The StarterBundle button must be hidden while the offer view is still open. Closing with OnBtnCloseClick must leave MenuPanelView open with the BirdContainer active.

The edge case is the split expiry. A large jump from UpdateIap followed by normal ticks is where clamping or the expiry notice would probably be missed, so the test crosses zero during regular ticking. It should also fail if either view stops refreshing once the time is up. After game.Restart the new StartMenuView's StarterBundle must stay inactive, so the expiry has to be saved, not only held in memory. The test ends by checking that Engine.Errors is empty. Whatever code change this needs still has to be found and checked.